Starting a tag match (the boss select for tag play) does not spend an action point on the server, unlike a regular match start. It should spend one, so the stored action points and the client's displayed value stay consistent whichever way a battle starts.

Today the tag flow reaches its confirm step, turns off the main menu's communication with SetEnableCommunicationMainMenu(false), sets m_InitPhase, and on the next pass goes straight to ChangePhase(FADE_OUT, NEXT_LEVEL). No server request is made, so the battle starts for free. The tag path probably never got the match-start request that the other path sends. I will send the same kind of request here: stub ID0205 with the arguments "0", "0" and "cpu". What those arguments mean is unclear, and the regular start's arguments still need checking. The request goes out only when m_NextScene is BATTLE.

In the later pass I hold the phase until IsEnd() is true. On success I feed the response's "User" into UserData.SetNetBody so the client's ActionPoint matches the server. On failure I wait on ErrorWait() and then switch m_NextScene to MAP, so the player does not enter a battle the server never charged for. The existing test should then play BossSelectTag until Engine.CurrentScene is "Battle" and assert that StoredActionPoint() has dropped by exactly one from the earlier value.